Several local variables and parameters around the puzzle cell code have misleading names, and this makes the stripe and swap logic harder to read than it should be. In UpdateStripes a local named `shape` shadows the cell's own shape field. In the curve handling a boolean named `spritesGreen` actually holds whether the curve points up. SetValues takes `tmpFlag` and `tmpPuzzle` for the mirrored flag and the JSON cell. I want these names to say what they hold, with no change in behaviour, so future edits to this area are less error-prone.

UpdateStripes fetches ShapeObject into a local called `shape`. The class also has a `shape` field that SetValues assigns, so the local hides it. That is confusing, and it could break things if someone later uses `shape` inside that method expecting the enum. I'll rename the local to `shapeObject`, which matches the property it comes from. In ProcessLines the result of `CurveAnalyzer().IsCurveUpInThePuzzle(sprite)` is stored as `spritesGreen`, a name that has nothing to do with the value. `isCurveUp` makes the two branches read correctly: an up curve swaps DownRight to UpRight, and a non-up curve swaps UpRight to DownRight. The conditions and sprite names stay exactly as they are.

For SetValues I'll rename the parameters to `tmpIsMirrored` and `tmpJsonCell` so they line up with the fields `isMirrored` and `jsonCell`. C# callers pass these by position, so renaming parameters doesn't break them. Still, the swap code in the other file builds locals with the old names, so I'll rename those too for consistency. That same file has a `#region Working parttake` block around the mouse handlers whose label means nothing, so I'll drop the region markers. The curve analyzer's `parentName` really holds the sprite's own name, so I'll rename it to `spriteName`. The grid builder's `shape` counter is an index into the enum list, so I'll rename it to `shapeIndex`.

None of this changes logic, so no new test is needed. The existing behaviour still needs to hold: swapping two cells exchanges side, shape, mirroring, jsonCell and bg, and curved stripes flip orientation according to IsCurveUpInThePuzzle. A build should also confirm nothing refers to the parameters by name.